The form's source still imports libraries it does not use: Newtonsoft.Json, the Microsoft AppCenter analytics and crash packages, ZXing, AForge's DirectShow video, and the Probe_API.Bt namespace. That ties the build to packages and namespaces this code never touches. The same is true across several related files. The icon loads for the split-screen button and for the close and confirm buttons of the dual-screen import preview spell their paths with Windows backslashes and a leading ".\". The form should compile without those dependencies and name its resource files in one separator-neutral style, as the other files are being moved to, with no visible change in behaviour.

Right now the form opens with using directives for Newtonsoft.Json, Microsoft.AppCenter.Analytics, Microsoft.AppCenter.Crashes, ZXing, AForge.Video.DirectShow and Probe_API.Bt. The form's icon loads then pass literals such as @".\Resource\icon - Dual.png", @".\Resource\close_icon45_45.png" and @".\Resource\ic_done_black.png" to Image.FromFile. Sibling files are being trimmed the same way. They lose these packages, and names that relied on them change, for example Property.UIFeature.ScreenMode becoming UIFeature.ScreenMode. Their "\\" path pieces become "/".

For this file I drop the using lines and change no names. I keep System.Linq, System.Security.Cryptography, System.Xml.Serialization and the Probe_API namespaces that the form clearly relies on. Before I remove the directives, I need to check the rest of the file for any type that resolves only through them, such as a JsonConvert call, an Analytics.TrackEvent, a VideoCaptureDevice, or something from Probe_API.Bt. If one exists, the file won't compile, and I would have to remove that call or keep its directive. I'd rather have the compiler tell me than guess.

For the paths, I rewrite each literal as "Resource/..." with forward slashes and no ".\" prefix. Windows file APIs accept "/" as a separator. A relative path with no leading "./" resolves against the current directory exactly as ".\" did, so the same file should load. The comment above the split-screen load still holds. Image.FromFile resolves against the process's working directory, not the executable's folder, and it keeps the file open while the image exists. Changing either of those would be a separate change, and it is not part of this cleanup. File names with spaces, such as "icon - Dual.png", need no escaping in a plain string, so dropping the verbatim @ prefix is harmless once the backslashes are gone.

To verify, the project should build with the AppCenter, Newtonsoft, ZXing and AForge references gone. Launched from its usual folder, the form should still show the split-screen icon and the close and confirm icons on the dual-screen import preview. A check that each "Resource/..." path exists relative to the working directory the app runs from would catch a mistyped name.